In the update-check scheduling routine, the boolean that records whether an update check should run now is named `fFlag`. The name says nothing about its purpose, so anyone reading the daily, weekly, monthly and always cases has to work out what it means. It should get a descriptive name so the scheduling logic reads clearly. Behaviour must not change.

The routine builds `szToday` from `DateTime.Now` in "yyyyMMddHHmm00" form. It then switches on a configured cycle value. Case 1 compares the hour and minute in `szToday` against the first four characters of `szCheckTime`. Case 2 first checks that `(int)dtToday.DayOfWeek` equals `szCheckPeriod` minus one, then does the same time match. Case 3 matches `dtToday.Day` against `szCheckPeriod` and then the time. Case 4 always sets the flag. If the flag is set, the routine calls `CheckUpdateInformation(true)` and writes "LastCheckCycle" to the update session. Calling it `fFlag` hides that it means "a check is due now", so I'm renaming it to `fCheckDue`. That keeps the existing `f` prefix for booleans.

This is a rename only. The declaration, the four assignments inside the switch and the final `if` all change together. The initial value of false, the comparisons and the default branch stay exactly as they are. The variable is a local, so nothing outside the method is affected. A regression check only needs to confirm that the same cycle settings still trigger or skip `CheckUpdateInformation` at the same times.